The popup page models in the teacher app spell out fully qualified names such as FreshMvvm.FreshAwaitCommand and Xamarin.Forms.Application where short names would do. They also use verbose patterns. This clutters the code. The wanted outcome is consistent, simpler code that behaves exactly as it does now.

In this page model, ClosedCommand and ConfirmCommand are built with the fully qualified FreshMvvm.FreshAwaitCommand. Sibling page models do the same. The edit-class model also writes Xamarin.Forms.Application.Current and a ternary null check where ?? is enough. The create-class page uses an "as" cast followed by a null check. I can shorten each of these without changing behaviour: the short type name, the ?? operator, and an "is" pattern match in OnBackButtonPressed.

The short name FreshAwaitCommand only resolves if FreshMvvm is imported. So I need to check that each file has the right using directive, or add one. I also need to confirm that no other type with that name is in scope to make it ambiguous. The same care applies to Application, which could clash with another Application type. No logic changes, so the existing tests, or a build plus a manual check that popups still close and confirm, should pass unchanged.